On first use, when no address has been saved yet, the options dialog cannot be opened at all: the empty address is treated as a URL and parsing it fails. Even if a user gets in, typing an address without "http://" and clicking "Check login" leaves the dialog stuck with its controls disabled. A later successful login can also leave OK disabled, and a failed login after an earlier success can fail while emptying the group and engine lists. A first-time user should be able to open the dialog, correct a mistyped address, log in and save.

Both the options constructor and the dialog's setup build a Uri from GeneralSettings.BaseURL and cut it down to scheme and authority, with no check for an empty value. An empty string makes the Uri constructor throw, so a fresh install never reaches the form. I will skip the trimming when the address is null or empty and leave the box blank for the user to fill in. Calling Uri.TryCreate instead would also cover bad saved values, but the failure in front of me is the empty first-use case, and a stored non-empty address has already been through a successful login.

In the login handler, the controls and btnOK are disabled before the attempt, and only HandleLoginFinished turns them back on. An address with no scheme probably throws before that point. The catch shows the message box and nothing else, so the form stays frozen. The catch needs to re-enable the controls and call SetLoginStatus(false). After a successful login, tbBaseURL.Text is set after HandleLoginFinished, and the box's TextChanged handler then disables things again. Setting the text first lets the login status have the last word. In the branch that clears the lists, cbGroup and cbEngine may still be data-bound from an earlier success, and Items.Clear fails on a bound list. They have to be unbound first. While cbGroup's DataSource is nulled, its SelectedIndexChanged handler should be detached so it does not try to fill engines for a selection that no longer exists.

A test should start with an empty BaseURL and open the dialog. It should check login with the service address minus "http://", wait until the address box and the link are enabled again, then check login with the full address plus a trailing slash. It should then require OK to become enabled and click it. The test helper should catch exceptions thrown from EditOptions, so that a crash fails the test rather than hanging it.